The status combobox labels in the recruitment module, like those in the training, HR and ASM modules, look up their captions through several differently named message calls (GetMsg, GetMessage, GetString). We want every label lookup to go through one consistently named localization call. The captions themselves and their keys should stay exactly as they are today.

This file builds a list of ItemCombobox entries for Plan, Recevied_Apply, InProgress, Finish and Cancel. Each caption comes from ftsmain.MsgManager.GetMsg with the key "system_language_label" followed by the status code. Sibling classes do the same job through GetMessage or GetString on MsgManager, or GetMessageOfField on ResourceManager. Having that many names for one operation makes the call sites hard to read and hard to search. The message manager is moving to a single Localize entry point, and ResourceManager is moving to GetLocalizedText.

Here I only switch each GetMsg call to Localize. The key prefix, the order of the items and the values stay the same, so the dropdown should look the same. I still need to check that Localize falls back for a missing key the same way GetMsg did. If it doesn't, untranslated statuses could show differently. Any other callers of the old names also need updating, or they won't compile. A small test should check that each status code maps to the same caption before and after the switch.